Some local databases predate the unique index on product CloudId, so the same cloud product can be stored twice. At start-up the initializer deletes the extra copies, but rows that point at the deleted copy are not looked after. A fast-sale menu button that points at the later copy is lost or left pointing at nothing, and the same can happen to variants and alternative barcodes. After start-up, each CloudId should keep exactly one product, and everything that referenced any of its copies should still be attached to it.

Today DeleteDuplicateProducts removes duplicate rows from Products, and by the comment I am about to write, the row it keeps is the MIN(Id) row per CloudId. Nothing re-points the rows that reference the deleted ids. FastSaleItems, ProductVariants and ProductAlternativeBarcodes that held a higher-Id copy then end up orphaned, or get removed if cascades are on; I still need to check how the foreign keys are declared. That is exactly how the fast menu "loses" a product.

Before the delete, I will move each of those three tables onto the kept id. I use the same duplicate-id subquery the delete relies on: CloudId not null or blank, grouped, HAVING COUNT(*) > 1, and every Id other than MIN(Id). The new ProductId is the MIN(p2.Id) of products that share the referencing row's CloudId. I use UPDATE OR IGNORE because a unique constraint, such as one group already holding the kept product, would otherwise abort the whole migration. Any FastSaleItems that are still on a duplicate after that are redundant, so I delete them explicitly rather than leave them dangling. Variants or barcodes skipped by IGNORE probably also need a look. I prefer re-pointing over making the delete keep whichever copy is referenced, because references could be spread across several copies.

The test drops both unique index variants and inserts two 'c-1' products. It attaches a fast-sale item to the later one (MAX(Id)) and then runs LocalDbInitializer.Initialize. It asserts that exactly one 'c-1' product remains and that one FastSaleItems row joins to it. The join catches both a lost item and a dangling ProductId.